In CheckReservedCharTypes, the local variable that holds the ReservedCharacters instance is named "antireservedCharacters". The name suggests the opposite of what the object is and misleads anyone reading the check. It should carry a name that matches its type and purpose, with behaviour left unchanged.

CheckReservedCharTypes creates a ReservedCharacters object and uses it in two places. Its Description builds the level3Error text ("The XML document shall not contain {0}. "), and its ReservedUnicodePoints are passed to cleanFileStream.ReadToEnd together with the invalidCharacters list. The local is called antireservedCharacters, which reads as though it holds the complement of the reserved set. It is simply an instance of ReservedCharacters. A reader trying to work out whether the sanitizer flags reserved code points or everything else could be misled by that prefix.

The fix is a local rename to reservedCharacters at the declaration and at both uses, Description and ReservedUnicodePoints. This is a purely local variable, so nothing outside the method depends on the name and no other file needs to change. There is no behaviour change, so existing tests for the reserved-character check should pass unchanged. A compile and a run of those tests are enough to confirm it.